The sign-in panel script is hard to read because several names say the wrong thing. `isActiveSignBtn` sounds like a yes/no check on a button, but it decides whether the panel stays shown and can hide it when no sign-in is due. The `diaNums` parameter of `SignIn` sounds like a diamond count, but it is a multiplier applied to the day's reward. In the effect coroutine, `signTX` and `tx` do not say that one is a prefab and the other its instance. Please rename these so they state their purpose. Behaviour must stay exactly as it is.

At startup the script looks up its UI objects, calls `SetSignInfo`, and then calls `isActiveSignBtn`. A comment explains that this order matters because `isActiveSignBtn` can deactivate the panel when no sign-in is due. That method branches on `GameSign.isNeedSign(Tools.mode_id)`. Its name reads like a boolean query about a button, yet it returns nothing and acts on the panel. I'll give it a verb phrase that says it shows the panel only when a sign-in is due, and update the ordering comment to use the new name. The old Chinese comment above it, about red-dot control, stays as it is, though it may deserve a separate look.

In `SignIn(int diaNums)` the value goes straight into `GameRank.addSelfGoods(Tools.mode_id, 1001, diaNums * signInDiamondRewards[signday - 1])`. The nearby comment says day 3 with doubling gives 2 × reward[2]. So the argument is a multiplier on the configured reward, not a number of diamonds, and I'll name it that way. In `SignTX`, the loaded resource is a prefab and the instantiated object is the live effect. Naming them `effectPrefab` and `effect` makes the `Destroy(effect, 2.5f)` and the fixed position for a 1080×2160 screen read correctly.

I'm doing pure renames on purpose. It is tempting to turn the visibility method into a real boolean check and let the caller toggle the panel. That would move the deactivation out of the method and risk breaking the order that the comment protects. The multiplier stays an int, and its call sites stay as they are.

Before renaming, I still need to search the project for anything that binds these names indirectly. That means string-based calls such as `Invoke` or `SendMessage`, and any callers of `SignIn` that use the parameter as a named argument. Positional callers are unaffected. The two renamed locals are confined to the coroutine. As for tests, behaviour should not move. On day 3 a doubled sign-in should add 2 × `signInDiamondRewards[2]`, and a single one should add the base reward. The panel should still deactivate when `isNeedSign` is false, and `SetSignInfo` should still run first. The effect should still be destroyed after 2.5 seconds.